The Java library conversion code still calls lookup helpers, type enums and converter classes that the rest of the converter no longer uses. Type inference, primitive-type classification, enum and method lookup, and the member-access conversion for String and date types have moved to shared services elsewhere in the project. Until this code follows them, the project does not build consistently. This code should use the same services as everything else, and it must convert Java library calls (valueOf, values(), Arrays.fill, equals, clone, toString, hashCode, remove, String methods) exactly as it does today.

Today this conversion code reaches into several older entry points. It asks ConversionContext.Current whether an identifier is an enum type and whether a user class defines its own clone(), equals, toString() or hashCode(). It uses TypeLookup to check whether Arrays is imported, to parse a variable declaration into type, name and brackets, to get a DataType, and to test whether a value is numeric or integral. For String and date-time member calls it builds a MemberAccessConverter with a fresh ConversionScope. The neighbouring files have stopped using these names. VariableType now classifies types with PrimitiveType and asks TargetData.Instance about value types. ValueConverter uses PrimitiveType and JavaTypes. The member class reads the current class name from ConversionContext.Current. As long as this file keeps the old names, it is out of step with the rest of the converter.

The fix here is a straight rename to the current services, with no change in logic. Enum and method lookups go to TargetData.Instance. Import checks, variable parsing, data-type lookup and the numeric and integral tests go to TypeInference. The local type of the Arrays.fill padding and of the valueOf shortcut becomes PrimitiveType. The three places that build a member-access converter for "String" or a date type now build a VariableType with a new ConversionContext. That matches the four-argument shape VariableType already uses for its own array element type: type, generic, array suffix, context. I could keep thin aliases under the old names so this file stays as it is. I'd rather not, because then the project has two names for the same service and later readers have to work out which one is meant.

The behaviour has to stay the same. In Arrays.fill padding, numeric types still pad with "0", Boolean with "False", Char with the NUL char and anything else with None, and only a single "[]" bracket pair is handled. In the valueOf shortcut, the whole call is replaced by its argument only when the argument's parsed type equals the unboxed wrapper type and the argument has no brackets; otherwise the existing valueOf handling is kept. In remove, an integral argument still turns into pop. The guard on the String and numeric loops that breaks when an identifier's expression type is not numeric stays as it is. The clone, toString and hashCode lookups still pass true as their second argument to FindMethod, and the equals lookup still passes false.

A few things still need a check before I rely on them. I need to confirm that PrimitiveType has a Boolean member; None, String and Char are clearly there. I need to confirm that TypeInference.GetExpressionDataType returns a PrimitiveType that IsNumeric accepts. I need to confirm that VariableType still has a public Convert that takes code, a method name, two ref indices and a trailing string. I also need to confirm that a parameterless ConversionContext constructor exists, since the old code passed a fresh scope each time.

Other call sites across the project probably still use TypeLookup, DataType or MemberAccessConverter. They have to move in the same pass, or the build breaks part way through. The wrapper-type helper in this file still uses JavaTypes.UnboxedType, and that call stays unchanged.

Tests should pin down that the output is unchanged, not just that the project compiles. Useful cases: Enum.valueOf(...) and Enum.values() on a declared enum. Arrays.fill padding for int[], boolean[], char[] and an object array. Integer.valueOf on an int variable versus on a string. equals on a primitive, on a class with its own equals, and on one without. clone, toString and hashCode on a class that overrides them versus one that does not. List.remove with an int argument versus an object argument. A String method chain that goes through the temporary-variable path. If all of these give the same Python output as before, the rename carried no change in meaning.